The connection model has two equality methods, IsEqual and IsEqual2, that its own comments say compare the same fields. Callers use one or the other for no clear reason, and the two copies could drift apart unnoticed. I want a single way to ask whether two queries use the same connection. Today's results for filter visibility and sub-query row building must not change.

IsEqual2 works like this. For Oracle it returns early after comparing TableName, ServiceName, ServerName and ServerType. For API it first requires ApiGetTokenAddress and ServiceName to match. It compares TableName for every type except API. It then compares DatabaseName, ServerName, IsTable, ServerType and the file-sync fields, from IsFolderSync through EqualsFileName. The tail of IsEqual checks the same final fields, and the summary on IsEqual2 says it compares the same fields as IsEqual. Before I swap the callers over, I still need to read the start of IsEqual and confirm it has the same Oracle and API branches. If it does not, two places change behaviour. The view model decides whether to show the condition filter from this check. The service decides whether a sub-row is built straight from the parent's current row instead of by a full lookup.

I could keep IsEqual2 as a thin wrapper around IsEqual. That would still leave two names for one check, so I am deleting it. Both call sites move to IsEqual. The doc comment on GetSQLDataByConditionFilter also names IsEqual2 and needs updating. Tests should check the following. Oracle connections that differ only in DatabaseName still compare equal. API connections that differ only in TableName compare equal. A different ApiGetTokenAddress makes them unequal. Both call sites give the same results as before.